Clicking the label next to the toolbar colour swatch in the settings dialog should open the colour picker and apply the chosen colour to the toolbar, exactly as clicking the swatch does. Separately, the calendar entry tagged "20" should act like entries "17" to "19".

`picColor_Click` casts `sender` to `PictureBox` to seed `colorDialogSetting.Color`. If `label49`'s Click event is routed to this handler, that cast throws, because a `Label` is not a `PictureBox`. Making a separate handler for the label would duplicate the dialog-and-apply logic. The simpler fix is to swap `sender` for `picToolBarBackColor` at the top of the handler. Everything after that then runs as if the swatch had been clicked, so the toolbar panel colour and the stored setting update the same way. I still need to check that `label49`'s Click is wired to this handler in the designer.

A test should click `label49` with Blue chosen in the dialog. It should then check that `pnlTool.BackColor` and `Settings.Default.ToolbarBackColor` both become Blue.

In the later switch, "20" probably falls through without any action today. Adding it next to "17" to "19" gives it the same year/month parse from `labCalMonth.Text`, which depends on the caption keeping its "yyyy/MM" layout.